Hidden MEP parts should survive save and reopen. They should stay hidden through a routine `VMUPDATE`, not only through `VMCHECK`. A part that gets reshaped, for example by changing its insulation through `VMCHPROP`, should lose its hidden state and show again. Otherwise users keep invisible parts whose geometry no longer matches what they chose to hide.

The current test saves a routed drawing with one part hidden via `VMHIDE` and reloads it. It runs `VMCHECK`, confirms exactly one entity reports `IsObjectHidden`, and confirms `VMUNHIDE` clears it. That proves hiding survives a reload plus a check. It says nothing about `VMUPDATE`, which rebuilds parts and is the likelier way to lose or keep a flag. It also says nothing about what should happen when a hidden part's shape actually changes.

I am swapping `VMCHECK` for `VMUPDATE` after the reload, so the flag has to survive a regenerate of unchanged parts. Then, after unhiding, I hide the same part at 2500,0 again. I confirm one part is hidden, then change the drawing's insulation to None with `VMCHPROP` and run `VMUPDATE`. The test should then show no hidden entities. The rule being pinned is that an unchanged part keeps its flag and a reshaped one drops it. Whether the production code already behaves this way still needs a look. I am renaming the test to match.